Other parts of the program refer to Multi-Picture image type values by names this enum does not define, such as JPEG_Baseline, Baseline_MPIndex, LargeThumbnail_Class1 and MultiFrame_Panorama, so those references fail. The enum should accept these names, each meaning the same value as an existing member.

This enum in RenraRia.Picture currently defines its members, ending with Undefined = &H0. Elsewhere in the program, values are probably referred to by different spellings: JPEG_Baseline, Baseline_MPIndex, JPEG_Large_Thumbnail, LargeThumbnail_Class1/Class2, and MultiFrame_Panorama/Disparity/Separate. Those names don't exist here, so every such reference is broken. I could rename all the callers, but I don't know how many there are, and several sibling enums (GPS tags, orientation, compression, data types) are getting the same kind of alias block. So I'll add aliases defined directly in terms of the existing members: Baseline_MP_PrimaryImage, LargeThumbnailClass1/2, MultiFrameImagePanorama, MultiFrameImageDisparity and MultiFrameImageMultiAngle. Defining them by reference rather than by literal keeps the values from drifting apart.

One mapping needs care. MultiFrame_Separate goes to MultiFrameImageMultiAngle, and I should confirm callers really mean multi-angle. Two or three names sharing a value means Enum.GetName and ToString may report any of them, so any code that prints or parses these names needs a look. A test should check that each alias equals its target and that the underlying values stay the same.